Several scripts use local variable names that say nothing about what they hold, such as audioSrc, vmu, cenario2, gameObject, array and num. This makes the player death effect, visual loading and map generation harder to read. Rename these locals to say what they hold, with no change in behaviour.

In NuvemController, the death sequence detaches the brilho glow so it stays in place when the player goes away. It fetches the glow's AudioSource into a local called audioSrc, plays its clip at the camera position with volume 1, and then emits its particles through partEm. The name audioSrc does not say which object the source belongs to. That is why I am renaming it to audioBrilho, to match the brilho object it comes from. This is only a rename. The null check, the PlayClipAtPoint call and the particle emit all keep the same logic and order.

The same clean-up is happening in other files. In PlayerVisual, vmu becomes visual. In GameManager, the pool locals become copias, copia and copiasPorObstaculo, the coin group becomes grupoMoedas, and cenario2 becomes cenario. I have to make sure every use of each renamed local changes together, so nothing still refers to an old name. Also, no new name may shadow a field. In GameManager that matters most, because gameObject is an inherited member. Compiling the project is the main check. The glow sound and the particle burst on death should behave exactly as before.